The load page test also checks that `Timer.SetTimeOut` callbacks fire on a later frame, which has nothing to do with the load page. If timers break, this test fails under a misleading name. It should check only that the page fills its progress bar and then calls back.

Right now the test launches the game, shows `UIName.LoadPage` with a `TweenCallback` that sets `called`, and then schedules a `Timer.SetTimeOut` that sets `fired`. It asserts the timer has not fired yet, runs the host for 0.3, and asserts it has. The checks that matter for the page come after that: `pcsSld.value` lies between 0.01 and 0.99 inclusive, `called` is still false, and then the host runs again. The timer lines share a frame loop with the page but test a different contract. The test name even joins the two with "and". The same kind of trimming of side checks is happening in a few sibling tests.

I'll remove the timer flag, the `SetTimeOut` call and both `fired` assertions, and rename the test to `Load_page_fills_its_bar_then_calls_back`. The slider range and callback assertions stay exactly as they are, and so do the `Host.Run` steps. Timer deferral probably needs its own test, so I still need to check that one covers it before dropping this check.